On the two-device join page, a device whose identity carries the Host role has its two-device setup saved with Host instead of Provider. Only Provider and Patient are conversation roles, so the host device should be stored and treated as the Provider.

Right now both places on this page that call `_flow.SaveTwoDeviceSetup` work out `effectiveRole` by mapping only `SessionRole.Unknown` to Provider. The first is the save just after the name fallback. The second is the save that takes the name from `state.LocalDisplayName`. A Host identity does not match that check, so Host is passed through and saved as the role. I want Host to be the value that maps to Provider. I could add Host next to Unknown in the same condition. Instead I am matching the Host-to-Provider check that the presence handler's `persistedRole` in this class, `EffectiveLocalRole` on the conversation page and `EffectiveRole` on the setup page use, so every path agrees.

Patient still passes through unchanged, and so does Provider. After this, an Unknown role is no longer mapped to Provider, so I still need to check whether Unknown can reach these saves. The comments that still talk about an Unknown or None role falling back are now stale and should be reworded. A test should pin three cases: a Host identity saves Provider in both paths, a Patient identity saves Patient, and a Provider identity saves Provider.